When a second launch forwards its arguments to the already-running app, any argument that contains a newline gets split into several arguments on the receiving side. The arguments should arrive intact, the same as they were passed.

Right now SlideshowLaunchPipe joins the forwarded argument vector with Separator = '\n' and sends it as one line, and the receiver splits on that same character. This has two problems. An argument that legitimately contains a newline is cut into extra arguments. Also, if the reading side uses ReadLine, which the class summary's "on one line" suggests, it probably stops at the first newline, so everything after the first argument may not arrive at all. A command-line argument cannot hold a NUL, so using '\0' as the separator cannot collide with real content, and the joined payload stays a single line for ReadLine.

Escaping or length-prefixing would also work, but that means more parsing of untrusted input, and NUL already does the job. I'll update the class summary to match. The splitting code on the receiver, and any code that still joins or splits on '\n', needs a look. A test should round-trip an argument containing a newline, plus several arguments and an empty one, and check that the vector comes back identical.